Two bugs in the packet receiver. First, after a character awakens, the awaken result shows the wrong base weapon. It is filled from the character's equipment uid, truncated to an int, instead of the character's actual base weapon, so the result screen can show a meaningless weapon. It should match how characters are built elsewhere. Second, an equipment reinforce reply that arrives when the reinforce screen is not the active state crashes with a null reference. Such a reply should be logged and ignored instead.

In the awaken handler, every field of `awakenResultCharacter` is copied from the matching field of `rAwaken.character` or from `charData`. The exception is `baseWeaponId`, which is set to `(int)rAwaken.character.weaponuid`. That is an equipment instance uid, not a weapon definition id. The cast also drops high bits on wide uids, so the value is wrong in two ways. The base weapon is a master-data property of the character. `charData.base_weapon_id` is already at hand, and `UnitInfo.Create` probably fills the field from that source too. I'll use it rather than `weapon_id`, because the equipped weapon can differ from the base one. `weaponId` already carries the equipped weapon. I should check that `base_weapon_id` is an int on the master record, so no cast is needed.

In `OnRequipmentReinforce`, the current game state is cast with `as EquipmentReinforceState`, and then `gameState.uiRoot` is used right away. If the player has left that state before the reply arrives, `gameState` is null and the handler throws. I'll add an early return that logs through `DebugFileLogger.LogError`, matching the logging the handler already does. Dropping the reply seems acceptable, since the screen it would update is gone. I'll also update the summary comment, which currently documents the missing check.

A test should cover two cases. An awaken reply whose uid differs from the master base weapon should yield the master value. A reinforce reply delivered while another state is current should log and return without throwing.